When two models each have a variable with the same semantic name, such as Flow, looking up a variable by semantic name, or its limits by name, ignores the model that was asked for and returns the first match in any model. A pattern saved for M2 then takes M1's column, samples and limits. Right after login, when a model's variables have not been loaded yet, the lookup silently returns nothing. Both lookups should answer only for the requested model, and they should work from a fresh login, so saved patterns capture the right data.

Today getVarNameForSemanticName and getLimitsForVarName both take modelName and never read it. Each walks every entry in owner.myDataRepository.Models, checks only that Name is not null, and returns the first variable whose SemanticName (or Name, for the limits) matches. When M1 and M2 both label a variable Flow, a request for M2 resolves to M1's V1. A pattern attached to M2 then reads the wrong column and the wrong ValidHigh. Both lookups need to filter on the model name before they scan its variables.

The second problem is lazy loading. Variables are loaded from the model XML on first use, but these two methods index Models[i].Variables.Length straight away. From a fresh login Variables can still be null, which throws inside the try. The catch then turns that into "" for the name lookup, and into all-zero limits that callers cannot tell apart from real zeros. I'll add the same guard the other code path already uses: when Variables is null, call getVarScemanticName(i, ...) before scanning. That call currently passes "" in both methods and in the other loader, which probably does not populate the variable set. I'm switching all three call sites, including the existing per-variable SemanticName refresh, to "*" so they load everything the same way. I still need to look at getVarScemanticName itself to confirm what the argument selects.

I'm matching modelName with plain Name.Equals, the way the rest of the code compares strings. I'm not adding case-insensitive matching or a fallback to other models. Falling back would bring back exactly the cross-model leak. An unknown model should yield "" or zero limits as before. With the filter in place, the first-match rule now applies only within one model. Variables whose SemanticName stays null after the reload are still skipped, in both methods, as before. The doc comments have to change too, since they currently describe the ignore-modelName behaviour.

The test should set up M1 and M2 with the same semantic name on different columns, V1 and V2. It should give them different data and different ValidHigh values, attach the pattern to M2, and start from a fresh login so Variables begins unloaded. It should then check that the saved samples come from M2's data (the minimum value being M2's dip) and that the pattern's ValidHigh is M2's 200, not M1's 100. The existing checks should stay: the sample count, and the "Pattern Id is unknown" failure for an unknown id.